The tests stop short of what a player actually does with containers. Nothing checks that a box the player places can be filled from the backpack with Move All and emptied with Take All. Nothing checks that the vault refuses a box that still holds items and takes it once it is empty. The zombie-loot test deletes the dropped sack directly instead of looking at it, opening it with E and taking its contents. Without these checks, a break in the real E, Move All or Take All flow, or in the vault's emptiness rule, would go unnoticed.

Right now the loot check in the zombie-kill test confirms that the sack at the body holds two bones. It then calls Host.World.RemoveEntity with the Despawned reason to clear it away. That shows the drop happens. It does not show that a player can reach the sack: that the crosshair names it, that E opens it, that Take All moves the bones into the backpack, or that the sack goes away once it is emptied and closed. Because the test removes the sack itself, it would still pass if any of those steps broke. On the vault side, the existing tests cover saving and reading. Nothing places a real container, fills it the way a player would, and then tries to pick it up with the bracelet.

I want both flows driven through the same inputs a player uses. I'll look at the target with Game.LookAt, press E with Game.Interact, and press the Move All button on the XUiC_ContainerStandardControls of the right window. For the placed box that is the backpack window when filling and the loot window when emptying. For the sack it is probably the container window of XUiC_BagStorageWindowGroup, and I still need to confirm that path reaches the right controls. I prefer this to filling the container's slots directly, because the point is to catch regressions in the interaction path, not in the data. The vehicle and tome tests are moving the same way, with E to get off and on and a check on the page buttons' captions.

For the box I'll set the vault to a single slot and replace the backpack with three bones and two coal. I'll place a cntCardboardBox at BlockPos and look at its face half a block up. After Move All I'll assert the backpack is empty. Then I'll close the window, hold and release the bracelet, and expect the tooltip "Empty it before picking it up." Whether the vault already refuses a non-empty box with that exact text needs a look; if it doesn't, that rule has to be added. Next I'll reopen with E and Take All, check the counts of 3 and 2, close, release again, and wait out the timer window. The single vault slot should then hold the box.

The edge cases are state leaks. Both tests swap out the player's backpack, so each must put the saved slots back. The box test also runs inside Restoring. For the sack I'll give the player eight empty slots so Take All has room, then restore the backpack before closing. I'll use CloseAllOpenModalWindows there, because the bag storage window may not be registered under "looting." The test then asserts that World.GetEntity returns null for the sack, which makes "an emptied, closed sack disappears" an explicit requirement.

The tests should pin down a few things. The crosshair label must read "Loot Bag." Take All must move exactly the dropped bones. The sack entity must be gone after closing. A loaded box must be refused with the tooltip, and an emptied box must land in the first vault slot under its own item name. The existing assertions on kill XP and the zombie-kill CVar stay after this block unchanged.